The in-game popup manager can't show the event popups: review, review without date/time, review result, and play distance. Requesting any of them throws "Not define Type : POPUPMANGER". They should spawn and display like the OK popup, including in the scene harness that wires up popup prefabs.

At the moment the harness registers only "prefab_MyUIPopup_OK" on the MyUIInGamePopupManager it creates, through RunPrefabs.Set with Scenes.Popup(typeof(Popup_Ok)). The manager is gaining serialized fields for the four event prefabs, plus switch cases that instantiate those prefabs and call Show on Popup_Event_Review, Popup_Event_Review_NoDateTime, Popup_Event_Review_Result and Popup_Event_PlayDistance. Unless the harness fills those fields, the new cases would instantiate a null prefab. So I'm extending the same Set call with four more name/prefab pairs, each built with Scenes.Popup for its component type. This assumes Set takes a variable-length list of pairs, which still needs a look. The field names have to match the serialized names exactly, because they are bound by string.

I'm keeping the single Set call rather than adding separate calls, so all of the manager's prefab wiring stays in one place. A test should open each of the four event types and check two things: that the right component gets Show with the param, and that nothing throws. OK should behave the same as before.